The 2023 form printing classes in LanviLor.Forms2023 use local names that make the code harder to follow. The object that builds the PDF is called `FormPrinter`, written in PascalCase like a type, even though it only generates pages and does no printing. The cast form data is called `fed`, which says nothing. A comment also misspells "default" as "defualt". The same pattern is copied across many form classes. Clearer, conventionally cased names and the corrected spelling should be applied consistently across all of them, with no change to behavior.

In both the PDF path and the printer path, the method first casts each item in `f` to `FireFormData.Forms2023._1099_A` and stores it in `fed`. It calls `ToFieldData()` on that and adds the result to `map`. Later it takes the embedded resource stream for `RESOURCE_NAME` and builds a `Generate` object, with memory-only mode set only when the print type is Normal. That object is stored in a local named `FormPrinter`. Each page of `filledMap` is applied to it. After that, one method saves to a temp file, reads the bytes into a `MemoryStream` and deletes the file. The other calls `SaveToFiles()` and passes the result to `Render` with the pre-printed offsets.

The problem is only readability. `FormPrinter` reads like a class name, and in C# locals are camelCase. It also misdescribes the object: it is a `Generate`, and the printing is done by `Render`. Calling it `generator` matches its type and its role. `fed` becomes `internalForm`, which says it is the internal form data model after the cast. The comment about adding default data inside the loop keeps its meaning, and "defualt" becomes "default".

I could rename more, such as `p`, `fd` and `mem`, or pull the shared map-building and generation code into a helper, since the code clearly repeats itself. I am not doing that here. A pure rename keeps the change mechanical and easy to review across every form class, and it stays consistent with the sibling files getting the same treatment. Restructuring would be a separate change with real risk. The cast with `as` can still return null and be dereferenced, but I am not changing that behavior now.

Each rename has to reach every use inside its method, or the build breaks: the constructor, the `ApplyDataToPage` loop, `Save` and `SaveToFiles`. `fed` is used only on the line right after it is declared. Both methods in this file need the edit, and the same edit goes into the other form classes in this namespace so they stay alike. The new names probably do not clash with any existing field or parameter, but that still needs a look in each class before I apply it.

Since nothing about behavior changes, a test only needs to confirm that PDF generation for a sample 1099-A still returns a stream positioned at zero, with the same pages as before. The temp file should still be gone afterwards. A clean compile of every changed class is the main check.